The main window's Turn to button starts the aim workflow without any aim location, so the instrument has nowhere to turn. Turn to should first let the user pick a control point, as the map would, refuse an empty pick, and then aim so that a shot lands exactly on the picked point.

Today every menu button just creates its workflow and calls Execute. TS_AIM expects AIM_LOCATION in its Args, which the map would normally supply, but nothing on the menu path sets it. The existing aim test hides this: it fills AIM_LOCATION with C itself, so it passes while the real button cannot aim. I could make the aim workflow ask for a point on its own. I'd rather keep it as a receiver of a location and put the point choice in front of it, in the code that starts menu workflows. There I run the SelectPoint workflow, pass the picked point's Location as AIM_LOCATION, and don't start the aim at all if the selection is cancelled.

The test host then needs to start a type the same way the menu does, not by creating the workflow directly. Otherwise the test still skips the pick.

The test should load a small control point file through ProgramStart.Start, with C at 1970,2960,46.5. Its first step leaves the pick empty and expects Err_NotAValidValue among the host's messages. The second step picks C. The run should be accepted, and a shot should then measure the slope distance sqrt(30²+40²+5²) and resolve to C.